When a dialog input has a maximum length but no minimum, the validation pattern comes out with an empty lower bound, such as "{,8}". Regex engines do not reliably treat that as a quantifier, so validation can misbehave. A missing minimum should mean zero, giving "{0,8}".

SetValidation builds a character class, "[0-9]" for Numeric and Swipe inputs or "." otherwise. It appends a quantifier only when either length bound is set. Right now it writes the minimum only if minLength has a value, so a lone maximum produces "{,8}". Many engines, probably including the one that reads this pattern on the view side, do not accept an empty lower bound. They may treat the braces as literal characters, which breaks matching. The fix is to write 0 when the minimum is missing. I considered switching to a different form for the max-only case, but emitting 0 is the smallest change and keeps the pattern shape the same.

The other branches stay as they are. A missing maximum still leaves the upper side empty, as in "{4,}", which engines accept. With neither bound, the pattern is still "[0-9]*" or ".*". The doc comment needs to describe the new behaviour. A test should pin down that a max-only input gives "{0,8}", and that min-only and both-bounds output does not change.